When I delete a picture from a photo wall by selecting it in the bar's image strip and pressing Delete, it disappears on screen. After saving and reopening the deck, the wall still carries stale resource entries for it, and the deletion cannot be undone. The deletion should persist across save and reopen, with the saved resources matching the remaining pictures, and it should be undoable.

Right now the Delete-key path collects the selected items' ItemIDs into deleteIds and calls pwComp.DeleteItemList. Nothing else happens. The ItemDataPhotoWall.ResFiles list is left untouched and FileManager is not told, so the saved data probably keeps resources for pictures that are gone. No undo operation is recorded either. My plan is to sort deleteIds, build an UndoRedoPhotoWallDeleteImage before deleting, and then remove the ResFiles entries. I remove them from the highest index down so the earlier removals do not shift the later positions. I treat the ids as indices here, which assumes ItemID matches the position in ResFiles; that still needs a check. After that I re-register the resources through FileManager with RemoveRes then AddRes, and finally call EndRecord and add the operation to UndoRedoManager.

The redo in the undo operation deletes by id in stored order, so it has the same shifting problem. It should walk _ids from last to first, which relies on my sorting. A test should add three pictures, delete the middle one with the Delete key, then save and reopen. It should assert that both ResFiles and ImgPathList have two entries.